The print routine for sales bills uses local variable names that say nothing about their purpose, and some are plainly misspelled. Examples are wwidth and hheighth for the logo dimensions, ww for the parsed width, texttttt for the price text, and hhh for the per-slab taxable value in the GST summary. Anyone maintaining the printing code has to trace each one to learn what it holds. These locals should be renamed so the names describe their contents. The printed bill and its behaviour must stay exactly the same.

The print handler starts by reading the first row of the logo table. It pulls the logo bytes, the shop-name-with-logo flag, the image width and height as strings, and a print height adjustment. The width string is parsed into a float. That float is used to centre the logo across e.PageSettings.PrintableArea.Width. The height string goes through Convert.ToInt16 to set where the running y position starts after the logo. When there is no logo row, the same strings are set to "0". Those strings are called wwidth and hheighth, and the parsed width is ww. Further down, each grid row's price is formatted into a string called texttttt before it is drawn at x 223. In the GST slab section, every branch for 0, 5, 12, 18 and 28 percent declares a local hhh from the matching taxable*df value.

None of these names tells a reader anything. hheighth is also misspelled, which makes searching unreliable. So the need is readability, not a bug. I want each name to say what it holds: imgwidth and imgheight for the raw strings read from the ImgWidth and ImgHeight columns, logoWidth for the parsed float, priceText for the formatted price, and slabTaxable for the per-slab decimal.

I am deliberately limiting this to renaming. The code has plenty else that invites change. Blank or non-numeric width and height values make the parsing throw, as the existing comment says. Convert.ToInt16 throws once a value passes 32767. The slab figures are drawn from form fields instead of the sums computed earlier. The same CGST value fills both the CGST and SGST columns. postitionlogo is also misspelled. Fixing any of these would change behaviour or widen the scope, and a rename should be trivially reviewable. So I leave the logic, the expressions and the drawing coordinates as they are. I also keep postitionlogo and the other names that at least hint at their meaning, such as pricee and mrp.

The slab variable needs some care. hhh is declared separately inside each if block, and each of those blocks is its own scope, so naming all five slabTaxable does not collide. It looks unused after assignment in the branches, but Convert.ToDecimal still runs on the taxable*df value and could throw. Keeping the declaration under a new name keeps that evaluation in place. Removing it would be a behavioural change, however small. For imgwidth and imgheight, I have to rename every use: the declarations at the top, the assignments from drLogo, the float.Parse and Convert.ToInt16 calls, and the "0" assignments in the else branch. Otherwise it will not compile. The comments that mention ImgWidth and ImgHeight refer to the database columns, so they stay correct.

These are all locals inside one method, so nothing outside the file should depend on them. The compiler will catch any reference I miss. No strings, column names or grid cell indexes change.

A useful test would compare output before and after on a fixed set of inputs. That means rendering a bill with a logo row of known width and height, and one without, then checking that the logo x position and the starting line count are unchanged. It means checking that item prices print identically at the same coordinates. It also means exercising each GST slab branch, so the taxable and CGST/SGST columns render the same text as before.